BridaNiaPlatformClient no longer builds against the shared web-service call helper: SetLicense passes its arguments by names the helper does not have. The BridaNiaPlatform.asmx address template is also buried inside GetAddressTemplate. Discovery needs it to probe exactly the address the client will connect to, without keeping a second copy of the string.

Today GetAddressTemplate returns the literal "{0}://{1}/WebServices/BridaNia/Platform/BridaNiaPlatform.asmx", so any other code that wants that address has to copy it. I will move the template into an internal constant that code in the same assembly can reference, with a summary saying that discovery and the client share it. GetAddressTemplate will return that constant, so the client's own behaviour does not change. The discovery code probably still needs a look so that it formats from the constant rather than its own string.

SetLicense calls MakeCall with named arguments method, operation and handleResult. The helper's parameters are name, createAsyncTask and processResult, so the call does not compile. I could rename the helper's parameters instead, but its documentation already follows its naming, while other callers such as ServiceCenter pass their arguments by position. Fixing this one caller is the smaller change. The name stays "SetLicense" because MakeCall uses it to look up per-method timeouts and to label any wrapped CommunicationException. A test should check that the formatted template gives the expected URL for a scheme and host. It should also check that SetLicense still returns the reply's success flag and copies errorText back to the caller.